After StopBGM is called, asking for the same area's background music again produces silence instead of restarting the track. Requesting a track after a stop should play it again. Areas that share a music file should still continue seamlessly while the music is actually playing.

The area-music method compares SelectClip.name against AreaBGMDic[areaType].name and returns early if they match. It never checks MainAudio.clip, unlike PlayBGM. StopBGM only calls MainAudio.Stop(), so SelectClip still holds the old track. The next request for that track hits the name match, returns, and nothing plays. I could clear SelectClip in StopBGM, but SelectClip may be read elsewhere, which I'd need to check. I prefer to follow PlayBGM's pattern instead. StopBGM will set MainAudio.clip to null, and the early return will only happen while MainAudio.clip is not null. Two enum entries that load the same file still won't restart an ongoing track.

StopBGM should also stop the FeedPlayBGM coroutine. Otherwise a fade in progress could re-assign or resume the clip after the stop. StopCoroutine by string only works if the coroutine was started by its string name, which I still need to verify. A test should cover three cases: request area A, stop, request A again, and expect playback. Request A then an area sharing A's file without a stop, and expect no restart. Stop during a fade and expect the music to stay silent.